The zoom control still subscribes to the old gamepad input hub. It listens for the west button to swap in the gamepad sprites and for the south-button click. The gamepad input is now provided through the renamed input manager, so the zoom buttons must hook into it. Otherwise gamepad zooming and the sprite switching stop working.

ZoomControl subscribes CheckGamepadStatus to the input manager's WestButton event and ClickPresed to its ClickPresed event. It skips both when DroneSettings.isObserver is set, and removes the same handlers on teardown. CheckGamepadStatus reads leftStickMovementEnable to decide whether the gamepad sprites show. All of these references point at VRotorsInputManager. The gamepad hub is now RalveLixInputManager. It exposes the same static events and the same leftStickMovementEnable flag, and it toggles that flag on the west button before raising WestButton. So the negation in CheckGamepadStatus keeps its meaning.

I am only renaming the references, not changing the subscription logic. The observer guard has to stay symmetric between subscribe and unsubscribe. CameraTiltControl, GamepadDroneControls, MobileJoysticInput and GameStateManager move to the new name alongside this. Any other VRotorsInputManager users still need a search before the old name goes away. A test should check two things. Pressing the west button flips the zoom sprites to the gamepad versions when stick movement is off. Observers receive neither event.